When FUN_0205D920 returns, it sets the CPSR Thumb bit from bit 0 of R14. On this exit path, though, the return address is popped off the stack into a local and never lands in R14. So R14 may hold a stale value, and the function can come back in the wrong instruction-set state. The Thumb bit should follow the return address that was actually popped, as the sibling functions are being corrected to do.

The epilogue of FUN_0205D920 loads R4–R7 and then reads a fifth word at _a0 + 16 into a local _a1. It uses _a1 for JumpCycles, and in the block as it stands that value is never written to ctx.R14. After L_exit, WriteCPSR takes bit 5 from ctx.R14 & 1. That is whatever R14 held earlier, not the popped return target, so a Thumb caller can be resumed in ARM state or the reverse. The obvious alternative is to write the popped word into ctx.R14 before leaving, but that would change register state the callee doesn't architecturally set. The other functions in this group take the same route I want: keep the popped value in a local and read it at the exit.

_a1 is currently declared twice, in separate blocks: once in the prologue as the store address and once in the epilogue. I'll declare it once at function scope, turn both uses into assignments, and reference it in the exit WriteCPSR. The prologue reuse is harmless because the epilogue overwrites it before the exit. What I still need to check is whether any path reaches L_exit without going through that pop. C#'s definite-assignment rules will catch a path that never assigns _a1 at all, but a path that skips the pop would quietly use the prologue address's low bit. A test should call this function from a Thumb caller and an ARM caller with a deliberately mismatched R14, and check the CPSR T bit after return.